When a print fails and the agent tries to move the job's files, a destination folder that has vanished or stays unusable makes it retry every second forever, and the agent hangs. The link-download path also accepts any kind of address, not only web links, and leaves its download client open. Failed jobs should give up after a bounded wait, and only http or https links should be fetched.

In PrintDocument, after SendPrintErrorNotification, a while (bRetry) loop runs a try whose catch only clears HelpLink and sleeps 1000 ms. Nothing in the catch changes bRetry, so if the operation keeps throwing, the loop never ends. I want the catch to decide whether to keep going: continue only while Directory.Exists(sDestPath) is true and a counter that starts at 10 has not run down. A folder that is gone stops the wait after that attempt's one-second sleep, because it will not come back by waiting. A folder that exists but keeps failing stops after about ten attempts. The sleep stays, so the wait is still paced. A test should make the destination disappear or stay unusable and check that PrintDocument returns.

In the download routine, the code builds a Uri from sURL and hands it straight to WebRequest.CreateDefault. I check myUri.Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps first, and throw NotSupportedException with a plain message for anything else. That exception is probably handled by the surrounding catch, like other download failures, but I still need to check how the caller reports it. The WebClient that saves the file to sDestPath goes into a using block so it is disposed. Tests should cover a non-web link being refused and an http link still downloading.